The logout and cleanup loop over the UniView (宇视) login entries uses a cryptic local name, `ul`, for each entry. Related files have similar throwaway names such as `well`, `aa`/`bb`, `dretResult`, `threadPero` and `OnCallPackForUni`. These names make the stop-player and platform-logout logic harder to read and review. Rename the local in this loop to something that says what it holds, in line with the wider naming cleanup. The stop and logout behaviour and the log messages must stay exactly as they are now.

The loop takes a snapshot of the keys of `UniLoginInfo`. For each camera type it fetches the entry into a local called `ul`. If the entry is non-null and `UniStartPlayerResult` is 0, it calls `StopPlayer` on the login ID. It sets the result to 1 on success, then writes the struct back and logs the outcome either way. Next, if `UniLoginErrorCode` is 0, it calls `LogoutPlat`, marks the entry with 1 on success, writes back `UniCurrentLoginInfo`, and logs that too. The logic is fine. The problem is only that `ul` tells a reader nothing.

I'll rename `ul` to `loginResult`, since the entry carries both the start-player and login result codes alongside the current login info. I considered `loginInfo`, but that name sits too close to the inner `uniLoginInfo` struct copy in the same block. The inner `uniLoginInfo` locals stay as they are. They are value copies passed by `ref` and then assigned back, and that write-back order must be preserved exactly, because skipping it would lose the updated struct.

This is a pure rename. It leaves the null checks, the `== 0` conditions, the assignments of 1 and the log strings unchanged. The companion renames in other files (`well`, `aa`/`bb`, `dretResult`, `threadPero`, `landSpeed`, and `OnCallPackForUni` to `OnDecodeVideoForUni` in both delegate constructions) go with it. No test should need changing. A build would confirm that every reference was updated. Logging out with one successfully logged-in camera type should still produce the same two "成功" debug lines.